The payroll HTTP API runs its request handlers on the listener's background loop. They use the same database context as the desktop app's own screens and services. When an external payroll tool polls the API while someone is working in the app, two operations can hit that context at once. Requests then fail or return inconsistent data. The audit log writes made when the API starts or fails can collide in the same way. Every database access made by the API host should be serialized with the rest of the app, so that polling the API never disrupts normal use.

PayrollApiHost accepts connections in a loop on its own task. For each request it picks a route from the path and awaits the matching IPayrollApiService call: export, audit, reconciliation and the rest. It also calls _audit.LogAsync directly when the listener starts and when the loop catches an exception. None of this coordinates with the app's other users of the DbContext. The comment I plan to write says the handlers share the app's DbContext. EF contexts do not allow concurrent operations, so a request that arrives mid-save elsewhere can throw or read half-applied state.

The fix is to route every database-touching call in this host through the app's shared gate, SalonDbGate, which I take as a constructor dependency. I wrap the whole route switch in a single _gate.RunAsync<object?> call, so each request is one unit under the gate. That keeps multi-step handlers like reconciliation consistent for the whole request, not just between individual awaits. I could instead lock inside each service method, but PayrollLaborService already waits on its own _gate internally. Whether SalonDbGate is the same underlying semaphore, and whether it is re-entrant, still needs a look. If a gated request calls a service that waits on the same non-reentrant lock, it will deadlock.

Edge cases: the health route and the unknown-path null fall inside the gate too. That costs little, and it keeps the null-means-404 mapping unchanged. Query parsing for from and to stays outside the gate, because it touches no database. The failure log sits inside the catch, so it must not throw in a way that kills the loop. The startup log is gated the same way. The DI registration has to supply SalonDbGate to PayrollApiHost, and it probably already exists as a singleton for the UI.

A test should start the host against a test database. It should fire several concurrent requests to the payroll routes while another gated operation writes. All of them should then return 200 with consistent bodies and no concurrency exceptions. An unknown path should still return 404, and the health route should still report ok.